The controller methods that call the backend REST API have some leftover clutter. Several of them call `result.Content.ReadAsStringAsync()` once without awaiting or using the result, and then read the body a second time for deserialization. They check success by casting the status code to an int and comparing it to the literal 200. Their catch blocks declare an `ex` variable that is never used, which causes compiler warnings. I'd like these methods cleaned up so the build is warning-free and the intent is clear. Behavior must stay the same: on a 200 response, deserialize the body as before.

Each of these controller methods follows the same pattern. It sets a bearer token on the client and posts to `restURL` with `PostAsync`. It then checks the response with `(int)result.StatusCode == 200`, usually through a throwaway local called `resultStatusCode`. In three places the success branch starts with a bare `result.Content.ReadAsStringAsync();` statement. That starts a read of the body, drops the task without awaiting it, and then the next line awaits a second `ReadAsStringAsync()` to get the JSON. Every try block ends in `catch (Exception ex)`, and `ex` is never used, which the compiler flags as an unused variable.

The dangling read is the main problem. At best it does nothing useful. It also leaves an unobserved task behind, and the compiler warns about a call that isn't awaited. The second awaited read is what actually feeds `JsonConvert.DeserializeObject`, so I can delete the first call outright without changing what gets deserialized. The int cast against 200 works, but it is a magic number. Comparing `result.StatusCode` with `HttpStatusCode.OK` says the same thing. That needs `using System.Net;` at the top. `HttpStatusCode.OK` has the value 200, so the condition accepts exactly the responses it accepts now.

I could switch to `result.IsSuccessStatusCode`, but that accepts every 2xx code, so it would widen what counts as success. I want the same condition, only written clearly, so I'm keeping the equality check on OK. For the catch blocks I'm changing `catch (Exception ex)` to `catch (Exception)` rather than adding logging. Logging would be a change in behavior, and this is meant to be a cleanup. All of the blocks keep their existing bodies: the empty ones stay empty, and the ones that return `""` or `null` keep doing that. In the method that returns a single `SolicitudModel`, the `data` local only exists to be returned, so I'll return the deserialized result directly.

A few edge cases need checking. The method that loops with `foreach (var item in data)` deserializes without a null check first. I'm leaving that as it is because it isn't part of this cleanup. Any exception it throws still lands in the catch block, same as before. The method that returns `RETURN_DATA` already had no extra read; it only needs the status comparison changed. Nothing else in the project needs to change, because method signatures and return values stay the same.

A test would use a stubbed HTTP handler. It should check that a 200 response with a JSON body still deserializes into the expected models for each method. It should also check that a non-200 response, for example 201 or 500, still ends up on the fallback path: an empty string, null, or nothing populated, depending on the method. The 201 case is the one that pins down that success still means exactly OK and not any 2xx. Finally, a build with warnings enabled should no longer report the unused `ex` variables or the unawaited calls.